Three scene-building classes each keep their own private helper that moves placeholder objects under a panel so that hiding the panel hides them too: Palette in the garage scenes, Nest in the menu scenes and Into in the level scenes. They do the same thing with different names and parameter types, and callers have to pass `.gameObject` for some objects and not for others. One shared way to do this is wanted, so the scene code is consistent and less repetitive.

Right now GarageScenes.Palette takes a GameObject row plus Buttons and reparents each button's transform under the row. MenuScenes.Nest and LevelScenes.Into do the same, but they take GameObjects, so their callers end up writing things like `notificationText.gameObject`. All three reduce to one operation: set each child's transform parent to the parent's transform. The helper on Palette says hiding the parent hides only the row, and that holds for the others as well.

I'll put one public helper on Ui, next to Hide and Fill, since Ui already holds the shared scene plumbing. The children parameter will be `params Component[]` and not GameObject[]. Buttons, texts and icons are all components, which makes most call sites shorter: the garage palette buttons and the texts go in as they are. Fields that are plain GameObjects, such as chapterLockBuyCoinsBtn, chapterLockUnlockNowbtn and reviveVideoButton, need `.transform` at the call site. That is a small cost, and it keeps a single signature instead of overloads. The parent stays a GameObject because the panels are stored that way. With the helper shared, the `UnityEngine.UI` using in the garage file is no longer needed.

The behaviour has to stay the same. Each child gets the same parent as before, and Hide still runs after nesting. A test should build the garage and chapter-select scenes and check that every nested child's transform.parent is the intended panel. It should also check that hiding the panel makes the children inactive in the hierarchy.